In the slot list control, several loop and local variables have meaningless names: `oq` for the list of slots being built and sorted, `cpt` for each user/table identifier pair, `qp` for each selected user row from the picker, and `toto` in the slot lookup. Anyone reading `Charger`, the picker comparison or `rechercher_slot` has to work out what each one holds. The variables should be renamed to say what they are, so the control is easier to read and maintain. Behaviour must not change at all: the same slots, the same alphabetical order, the same lookup results.

The control fills itself in `Charger` from a list of (Int16, Int32) pairs. For each pair it looks up a row in `ds_ListeGroupeUser.groupes_et_users` with `FindByid_enregid_table`, builds a label, collects (table, enreg, label) triples in a list, sorts them by label and calls `Ajouter_Slot` for each. Later, after the picker, it goes through the selected rows of `copie_dsGroupeUser`, builds the same kind of pair and adds a slot unless `rechercher_slot` already finds one. `rechercher_slot` walks `this.Items` as `ctlSlotLabel` and returns the first item whose `Id_table_et_enreg` matches on both parts. The logic is fine. The names are the problem. `oq`, `cpt`, `qp` and `toto` tell the reader nothing, and `cpt` even suggests a counter when it is really an identifier pair.

I'm choosing names that describe what each variable holds. `liste_slots` is the list of future slots. `id_slot` is the (table, enreg) pair that identifies one slot. `row_user` is the selected row from the user/group table. `slot` is the `ctlSlotLabel` being checked. They stay in the file's existing mixed French/English snake_case style, so they fit in. I could also give the tuple parts proper names or replace the tuples with a small type. That would touch `Ajouter_Slot`, `Id_table_et_enreg` and probably other code, which is more than a readability fix should do, so I'm keeping to local renames. `or`, `u`, `t` and `r` are short but their meaning is clear in context, so I'm leaving them alone.

The main risk with a rename is shadowing or a name clash. In `Charger`, the final loop already uses `u` as its variable, and `u` is also declared as a String inside the first loop. Those are separate scopes, so that doesn't change. `id_slot` and `liste_slots` must not collide with any field or parameter of the class. I need to check that, since a field with the same name would compile but make the code confusing to read. `slot` inside `rechercher_slot` should not hide a member named `slot`; that is worth a quick look too.

Every rename is local to one method, so nothing outside these methods is affected. The public signature `Charger(short, List<Tuple<Int16, Int32>>)` stays the same, and so do `Ajouter_Slot` and the return type of `rechercher_slot`. I just have to make sure every use inside each loop body is renamed, including `cpt.Item2` inside the `String.Format` message for an unknown user, and `qp.libelle` passed to `Ajouter_Slot`.

Since nothing should change in behaviour, a test should check that loading a known list of pairs gives slots sorted by label. It should also check that an unknown id produces the "user inconnu" label with the right code, and that adding picker selections that are already shown does not create duplicate slots. If those pass before and after the rename, the change is confirmed to be purely cosmetic.